The response collectors inside ResponseSession are hard to follow: the shared collector base and the fields each collector keeps live apart from the code that parses lines, so one has to jump between partial definitions to see how a command finishes. Everything a collector needs should sit in one place. At the same time, CommandResult's properties are being renamed to ResultLine (the final "^" line) and ConsoleOutput (the collected console text), and the collectors must fill them under the new names. How lines are parsed, counted and signalled must not change.

Today SingleResponseCollector and IndexedResponseCollector derive from CollectorBase and use fields such as _resultReady, _result, _keepPlainLines, _channel, _results, _firstToken, _count, _lastToken and _completedCount. None of these are declared in this file. Both parse lines by their first character. A "^" line becomes the result record and sets the event. A "~" line is unescaped with KeyValueSplitter.Unescape and added to the console lines. Plain lines are kept only when _keepPlainLines is set. The indexed collector also counts completions per token.

The need is partly about where things live and partly a rename. I am declaring the collector base here as a nested abstract class over CommandState. It maps State to Context, Lines to OutputLines and Completion to CompletionEvent. Cancel just calls Signal, and Fail calls ReportProgress with the message before calling Signal. Each collector's fields go at the top of its own class, so the parsing code and the state it changes can be read together. I could leave the declarations where they are and only rename the properties. That would keep the confusion that prompted this, so I would rather bring them here. The renames mean every write to ResultRecord becomes ResultLine and every ConsoleLines becomes ConsoleOutput, including OutputLines, which builds its array from _result?.ConsoleOutput.

The logic itself must stay as it is. In the indexed collector, a duplicate "^" record for the same token is stored but counts toward _completedCount only when ResultLine is still null. That null check has to move to the new name, or duplicates could set _resultsReady early or trip the count. In the single collector, the reuse comment still applies: the event is reset before the result is replaced, so a waiter never picks up a stale result. Cancel on the base signals without a result, so a waiter can wake up with ResultLine still null, and callers have to cope with that.

Other things must change along with this. CommandResult itself needs the renamed properties. Wherever CollectorBase and these fields are declared today, probably in another partial part of ResponseSession, the old declarations must go, or the build will fail with duplicate definitions. Any other code that reads ResultRecord or ConsoleLines, such as callers that inspect the result or check for errors, still needs a look and an update.

Tests should pin down the behaviour that must survive. A "^" line should land in ResultLine and set the completion event. A "~" line should be unescaped into ConsoleOutput. Unprefixed lines should appear only when plain lines are kept. In the indexed collector, a repeated result for one token should overwrite the stored line but not complete the batch early, and completion should fire once when all tokens have a result. Fail should report its message and then release the waiter, and Cancel should release the waiter without a result.